When the editor process we launch exits before the watcher reads its name, reading the name throws and the end-of-editing cleanup never runs. Cleanup can also run while the watcher's background work is still going. Separately, the network card type on this class is kept apart from the base class's value. Cleanup should always run, only after the watcher finishes, and the class should share one network card type value.

In StartWatcher, the current code reads TargetProcess.ProcessName before WaitForExit, because the name cannot be read once the process has exited. If the process is already gone, that read throws. The comment says this skips the cleanup, so ProcessEnd never runs. I will make the read tolerant by putting it in its own try with an empty catch, so pName stays null when it fails. Then WaitForExit still runs, the polling loop with Process.GetProcessesByName runs only while pName is not null, and ProcessEnd is still reached. I also capture the task returned by Task.Run and wait on it, swallowing any exception, just before ProcessEnd. That way cleanup does not race the watcher work. I still need to check how this wait sits relative to the lambda body, because a task must not wait on itself. A test should cover a process that is already dead when the name is read: ProcessEnd is still called and there is no 2-second polling.

NetworkCardType currently declares its own auto-property marked DataMember. That hides a member the base class also has, so there are two separate values. Probably both are also serialized under the same name. I will turn it into a new property that forwards to base.NetworkCardType and drop the DataMember attribute. A test should check that a value set through either type is read back the same.